Several public types and methods in the concrete and material APIs have misspelled names, such as "Itmes", "Itme", "Requeust", "Respose" and "Childrens". These misspellings make the code harder to search, read and use. They should be corrected consistently across the response and request models, services and interfaces.

In this response file, two classes carry typos: ConcreteSelectItmesResponse, the dropdown item returned by GetAllListAsync, and ConcretesItmeDetailClientResponse, the element type of ConcretesItemClientResponse.Details. I'm renaming them to ConcreteSelectItemsResponse and ConcretesItemDetailClientResponse. Their properties and doc comments stay as they are, so serialized JSON shouldn't change because property names drive it, not class names. Swagger schema names may change, though, and that probably needs a look for generated clients. The same cleanup covers MaterialRatioRequeust, DistributionRecordItemsRespose, and GetAllLevelChildrensAsync/GetChildrensAsync on IMaterialTypeService.

Every reference has to move with the types. That includes the interface and implementation of GetAllListAsync, the Mapster Adapt calls in ConcreteConversionAsync, and any callers of the renamed material-type methods. I'm leaving the ApiDescriptionSettings route names "AllLevelChildrens" and "Childrens" untouched so existing HTTP endpoints keep working. A build of the whole solution should catch any reference I miss. A test should confirm that AllList and the ratio conversion still return the same payload shape.